Orders sent from the positions view's Close, Reverse and Double actions, and from its context menu, carry an origin tag that does not tell you they came from position control. We want each of these orders to name its origin clearly, so that logs and order handling can tell them apart.

Right now the position modification switch sets sendFrom to OrderSendFrom.PositionClose, PositionReverse or PositionDouble. The order logic stays the same. Close and Reverse sell when TorgPos is positive, Double trades in the direction of the position, and Reverse doubles the quantity. Only the origin tag is unclear. The plan is to rename these three values in the OrderSendFrom enum to PositionsControlByClose, PositionsControlByRevert and PositionsControlByDouble. The positions grid's OrderSendFromTypeByContextMenu should also return OrderControlCalledFromPositions in place of PositionsInfo. That keeps every origin raised from positions under one naming scheme, and I don't need a new field on the order.

Since this renames enum members, every other user of the old names has to be updated too, or the build breaks. That covers switches, logging and any mapping to text. If these values are stored or sent as numbers, their numeric values must not change, and I still need to check that. A test should confirm that each modification type yields the new origin value and that the direction and quantity for Close, Reverse and Double behave as before.